The device dump tool cannot handle a project's alarm objects. A session builds only a bare working context, so alarm windows, indicators and alarm settings get no managers behind their device proxies. Stored values that are not text are never checked against the device's range. Some property converters fail with errors other than "not supported" and stop the listing. Alarm objects also read their limits through their device proxy, and the tool should print those limits so they can be checked. For example, an alarm's Id should show [1..32767], while a property with no device range should show nothing.

Today the DeviceSession constructor loads a ProjectStore itself, creates a WorkingContext that holds only that store as a service, and wraps both in an HmiContext before it attaches the device managers. That is enough for screen items and cycles. Alarm objects are different: the managers that serve them come from the alarm part. A context built this way probably lacks what an alarm window, alarm indicator or alarm settings object needs behind its proxy. I will open the project through AlarmSession and take its Store and Context, so the device framework attaches to a context that already has the alarm managers. Registering the alarm services by hand in this constructor would copy setup the alarm part already owns, so I am not doing that.

The range check is the second gap. IsValid accepts only text, and the dump calls it only when the stored raw value is a string. Alarm objects probably store typed values, so an out-of-range number or enum passes without a warning. I will let IsValid take any object. It converts through the parameter type's converter only when the value is a string and the target type is not string, which leaves string-typed checks with the text as it is. It then invokes the check only if the value is an instance of the parameter type, and returns null otherwise, the same "no answer" the method already gives when no check exists. Invoking with a mismatched type would throw instead of reporting. The dump can then pass any non-null raw value. A string that the converter cannot parse still throws, as it does now.

Display also breaks. Show falls back to the plain invariant string only on NotSupportedException. Alarm enums such as the view modes and button bar styles probably have converters whose texts are not always available, and those can fail with other exceptions. I will catch any exception there and add a comment saying why. The listing is a diagnostic, and one bad converter should not end it. Alarm property names also run longer, so I am widening the first column from 24 to 32 characters in both the header and the rows.

The new output is the limits. When the HMI object implements IHmiLimitsService, I will walk the same sorted browsable proxy properties. For each one whose proxy reports a range (GetRangeValues with a non-null MinValue), I will print what the object's own limits service returns for it. A small static helper on DeviceSession formats this as "[lower..upper]" in the invariant culture, and Limits.Empty becomes an empty string. That way a property with no device range shows nothing rather than a made-up range. Reading the limits through the object's service, and not straight from the proxy, is the point: it shows what the object actually exposes.

Other pieces need a look at the same time. The alarm enums gain device-proxy values, and ButtonBarStyle's numbers must match what its type converter reads and writes. The device-side value conversion should leave a string unchanged when the target type's converter cannot read from string. Otherwise default texts on handles may throw while the proxies are populated.

Tests should pin down two things. First, that the framework maps HmiAlarmWindow to the AlarmView proxy and HmiAlarmIndicator to the AlarmIndicator proxy. Second, using the alarms project: Tank_High's Id shows [1..32767], its RuntimeId shows empty because it has no range, and Alarm_Settings' BufferOverflow shows [0..100].